When a list's layout uses symmetric margins, the paginator fix pads the end of the list from the wrong base margin, so the layout's own margin is lost. With a symmetric margin of (5, 7), a vertical list should still end up with a bottom margin of 7 plus any added padding, not some unrelated value.

Right now the component records defaultMargin, taken from MarginRight or MarginBottom depending on ListView.IsHorizontal(), before it looks at Layout.Symmetric. When the layout is symmetric, the real margins probably live in the shared Margin vector. The four separate margin fields only get their values when the symmetric branch copies them in, for example MarginTop and MarginBottom from m.y. So the saved base is probably a stale per-side value. UpdateMargin then pads from that value instead of from the margin the user set.

The fix is to read defaultMargin after the symmetric split. By then the end margin is the actual starting value, and padding is still counted from a fixed base and does not stack. I am not changing UpdateMargin itself. A test should give a vertical grid a symmetric EasyLayout with Margin (5, 7), attach PaginatorFix and let a few frames run. It should then check that MarginBottom is 7. The non-symmetric path is unaffected, because there the read order makes no difference.